The CNC port's request handling is only tested for the init handshake, and the paths behind script and read requests break. After an adapter runs a script, the reply should report the interface call flag that the script leaves in the main Lua state. Today that name has no Phoenix prefix, so looking it up throws. A read request that names one unknown key also fails outright instead of answering the keys that exist. Adapters need both to work: the flag comes back with each script reply, and channel 0's job file can be loaded by a write and confirmed by a read.

Phoenix.GetObject is what the port probably uses to resolve keys, and it currently has two strict behaviours. A path that does not lead to a member throws KeyNotFoundException. A name without a Phoenix prefix makes ToRelative throw ArgumentException, which the framework test asserts for "Setting.BootDir". WHstatus_InterfaceCallFlag is a plain Lua global set by a script, so it falls into the second case. A key like "Phoenix.G.NoSuch" inside a read falls into the first, and one missing key can take down the whole reply.

I could catch these exceptions inside the port, or have the port read the Lua state directly. But the rule belongs in one place. I am changing GetObject so that a missing member gives null, the same as a nil Lua field. I also catch ArgumentException from ToRelative and fall back to LuaRuntime.MainLua using the trimmed name. The catch is guarded with path != null, so a null path still raises whatever ToRelative throws. GetAccessor stays strict. The framework test therefore changes two assertions: it expects null from GetObject("#Machine.NoSuch"), and it expects the ArgumentException from GetAccessor("Setting.BootDir"). Any other callers that relied on the KeyNotFoundException still need a look. The port's own reply code also still needs checking, to confirm it puts the flag into CNC_REP_SCRIPT and answers each read item on its own.

The integration test needs channel 0's task file path to be among the port's parameters. So it points CNC.ParamsFile at the "CNCPortParams.json" sample beside the module, which holds Phoenix.G.Ch0.Auto.TaskFilePath. The send-and-parse step now repeats, so I am pulling it into a small helper that sends a frame, asserts the send succeeded and parses the reply.

The test should pin down three things. First, with the main Lua state's WHstatus_InterfaceCallFlag set to false, an ADP_REQ_SCRIPT for a script that does not exist still gets a CNC_REP_SCRIPT reply with InterfaceCallFlag false. Second, writing a real job file under the active config directory to the task file path reports "success". Third, a read of that key alongside "Phoenix.G.NoSuch" still returns the written path as the first item. I am not asserting what the unknown key's item holds, only that its presence does not break the reply.